The Druid-to-Snowflake replacers (REPLACE INTO, the LAST_VALUE default frame, ORDER BY null ordering, and named OVER window expansion) no longer compile against the current shared SQL AST and emit API. Factory and Copy parameters, enum members and name formats have been renamed or reshaped underneath them, and the file still imports namespaces it does not use. I want these replacers building again with their conversion behaviour unchanged, so the Druid translation stays available and produces the same Snowflake output: INSERT OVERWRITE INTO for REPLACE OVERWRITE ALL, an explicit current-row frame, NULLS FIRST/LAST, and inlined window specifications.

The replacers in this file build Snowflake nodes through the shared emitters. They call Copy on window specifications and order directions. Each call still uses the old parameter names: windowName, partitioning, order, frame, tok, nullDirec. The Sql.InsertIntoBody call uses constructWithColumns and source. The enum members are NullDirection.NULLS_LAST and NULLS_FIRST, and the name lookups use NameFormat.NameForCode. None of these match the current API, so the file fails to build. The problem is not in the logic. The signatures underneath moved, and these call sites have to follow them.

For the Copy calls the fix is mechanical, and I want to keep it that way. The window specification Copy now takes existingWindowName, partitionClause, orderByClause, frameClause and trackerTokenSource. The order-direction Copy takes nullsDirec and trackerTokenSource. I keep the same argument values so the meaning stays the same. In DrLastValueDefaultFrameReplacer and in the named-window path, only the frame is replaced, with DrWindowFunctionParent.CurrentRowFrame(). In DrOrderDirectionReplacer, a descending sort gets NullDirection.Last and anything else gets NullDirection.First. I also drop the Zenletia.Common.ExtensionMethods and DrToSnow.Visitor usings. Nothing here needs them, and removing them keeps the file clean.

The REPLACE INTO replacer needs more care than a rename. Sql.InsertIntoBody now exposes into and insertBody, and node.Values goes into insertBody. I pass into: true. I should confirm that this produces the INSERT ... INTO form the old constructWithColumns flag gave, and not something subtly different. The conditional that picks the insert start now has branches of different static types. One is the Snowflake OVERWRITE start from Sf, the other is the ANSI Sql.InsertStartKeyword(). C# needs a common type for the ternary, so I cast the Sf branch to SqlInsertStatementStart, which Sql.InsertStatement probably accepts. I prefer this to splitting the code into two InsertStatement calls, because the intent stays on one line. For the OVERWRITE WHERE path, the issue helper seems to have gained a parameter before target and predicate, so I pass default there. I still need to look at what that parameter means. If default does not suit it, I should pass a real value instead.

The window-name lookups switch from NameForCode to NameFormat.Simple. This happens in IsApplicable, in NewNode, and in the WINDOW clause search. All three must use the same format. Otherwise a reference could pass IsApplicable but then fail to resolve in NewNode, which returns null in that case. The comparison stays OrdinalIgnoreCase. Quoted window names are the edge case to watch, because the simple format probably strips quoting. I expect that still matches definitions consistently, since both sides go through the same format.

Other files move in the same direction. There are emit-signature renames in other transformers, a DB2 distinct type naming change, and a new DB2 long data type node. I don't need to touch them for this file, but the whole build has to succeed together.

Tests should pin down the following. REPLACE OVERWRITE ALL becomes INSERT OVERWRITE INTO with the original values. OVERWRITE WHERE becomes a plain INSERT INTO and still reports REPLACE_INTO_OVERWRITE_WHERE. DESC ordering gets NULLS LAST and ASC or unspecified gets NULLS FIRST. LAST_VALUE gains the current-row frame. An OVER w reference resolves from the WINDOW clause, regardless of case, and keeps its partition and order. An inline OVER specification is left alone.